The detail view shows the upscale toggle for web wallpapers, where upscaling makes no sense, and hides it for still images, which are the ones that actually benefit from it. Saving a fit mode is also refused for image wallpapers, yet accepted for web ones. Images should get both upscaling and a saveable fit mode, and web wallpapers should get neither.

Right now SyncUpscale derives visibility of DetailUpscalePanel from whether the item is WallpaperKind.Web, DetailUpscale_Changed bails out unless the item is Web, and DetailSaveFit_Click only proceeds for Video or Web. So the upscale UI appears on the wrong kind, and an image's fit choice can't be saved. The cause is simply that Web was used where Image belongs; the three kind checks were wired to the wrong enum value.

The fix is to swap Web for Image in all three places rather than, say, widening the checks to include both kinds, because a web page has no pixel source to upscale and fit modes don't apply to it the way they do to bitmaps and video. SyncUpscale's early return keeps the checkbox, progress and cancel state untouched for non-image items, and that still holds. I should look at whatever populates DetailFit and any upscale pipeline code to make sure they expect image items. Tests should pin down that the upscale panel is visible only for Image, the change handler ignores Web and Video, and saving fit works for Image and Video but not Web.